Three rendering and input problems in the Direct2D drawing control need fixing. Child controls fail to paint unless their parent takes the branch that draws its bitmap. Hover tracking gets stuck once the pointer rests on the drawing control itself, so sub-controls stop receiving mouse-over. A drag-over handler that throws still reports a drop effect. Children should always paint within their parent, hover should follow the pointer, and failures should report no effect.

In Paint, the loop over con.Children sits inside the block that encloses the DrawBitmap call of sct.Bitmap. So children are painted only when that branch runs, and any parent that skips it leaves its children unpainted. I will move the loop out to the end of the method body and keep the clip the same: each child is clipped to clip.Intersection(con.Rect + currentOffset), so it still never paints outside its parent. I keep the comment that explains this. In the mouse-move path, the condition also requires CurrentMouseOverTarget != this. Once the target becomes the drawing control itself, it can never move to a sub-control until ClearMouseOverControl runs on mouse leave. Dropping that extra check lets the target follow GetSubControlAt, while leave handling still resets it. The existing body still runs HideScrollbarsIfNecessary on the old target's Host whenever the target changes and the old target and its Host are not null. That probably means more calls now, which I should check for side effects.

In the drag handler, the empty catch leaves pdwEffect at whatever value it held before the exception. That can report a drop effect for an operation that failed. I will set it to 0 in the catch and still return HResult.Ok. Tests should cover three cases: children painting when the parent skips the bitmap branch, hover moving from the drawing control onto a sub-control, and a throwing drag handler yielding an effect of 0.